Engine tests that share the static engine loop reset it at the start of each test and clean up by hand, so a test that fails partway leaves its state behind for the next one in the "Engine" collection. Every test should leave the engine clean, whether it passes or fails.

Right now LogicPingAnswerGivesVersionAndActivity calls EngineLoop.Reset() as its first step and ping.Stop() as its last. StartTests does the same, resetting inside the server's using block. If an assertion throws, the trailing cleanup never runs. The ping, the registered objects and the tunnel node kept by the manager in a static field then stay alive into whichever test runs next. The collection only keeps these tests from running at the same time. It does not isolate them.

xUnit calls Dispose after every test, pass or fail, so I'm making both classes IDisposable and calling EngineLoop.Reset() in Dispose. The per-test resets and the explicit ping.Stop() then go away. I'm assuming Reset tears down whatever Stop used to clean up, and I still need to check that. In StartTests, adding using System clashes with UnityEngine.Object, so Destroy needs the full name. A good check is a test that fails on purpose and a test after it that still begins with a clean loop.